The house city object does not build once the ELNEVEX and GJScene usings are taken out of the city-object code. It still uses the object-type, game-element, sound and quest-action identifiers from those namespaces. The junk and market objects need the same cleanup at the same time. Houses must compile again without those namespaces and behave as before. That means the same object type, the same game-element categories in the same order, a sound when rent collection starts, and quest progress for collecting rent and for fast rent. Quests and hint layers that depend on houses must keep working.

Today COHouse sets its type from COType.HOUSE in all three constructors: the default one, the dictionary one and the BinaryReader one. Each builds a list of game-element types from GameEnemyType.REPUTATION, a bare 4, and four GameGUILayer members (HOUSE, RENT, PERSONAGES, HOUSE_RES), then passes it to InitGETypes. Starting rent collection plays SoundIDs.TEND. CollectRentDone reports QuestsModel.ACTION_TYPE_RENT, and FastRent reports QuestsModel.ACTION_QUICK_RENT. All of these come from the ELNEVEX and GJScene namespaces, which I am commenting out, so the class no longer resolves them.

For the type I will use T_HOUSE, which is the same pattern COJunk and COMarket move to with T_JUNK and T_MARKET. COProduct also moves to T_PRODUCT from its old Data.OBJ_PRODUCT. One set of type constants shared by all subclasses is better than each class pulling from a different outside namespace. The quest calls will use QuestObjective.ACT_COLLECT_HOUSE_RENT and QuestObjective.ACT_FAST_ACTION. The sound call will use Sound.SND_COLLECT_FROM_HOUSE. Those names live with the quest system and the sound player that use them.

The game-element types are harder. The list already mixes named constants with a bare 4, and the sibling classes are moving to plain integers: COJunk uses 3 and COMarket uses 5 and 17. I will do the same here: 5, 4, 6, 1, 16, 15, in that order. A set of local named constants would read better. But that would put house-specific names on a category space the other classes now treat as raw numbers, and those names would drift. The cost is that a mistyped number compiles without complaint. So I need to check each literal against what the old GameEnemyType and GameGUILayer member stood for before I trust it. The order may matter to InitGETypes or to whatever reads the list later, so I keep the old order exactly.

There are some edge cases. ACT_FAST_ACTION is a general objective. COProduct's fast path reports the same action. So a quest that used to count only quick rents will probably now also count fast production. I should check whether any quest data keyed on the old rent-specific value needs remapping. The sound is also a real change, from a generic tend sound to a house-collection sound. I should confirm that this sound id exists and has a clip. The comments on rent scaling and on the flag order in the binary constructor do not touch these identifiers, and the load and save logic stays the same. Saved houses should load as before as long as T_HOUSE has the same value COType.HOUSE had. Anything that switches on co_type or writes it to disk depends on that.

Other things have to change with this. COJunk, COMarket and COProduct need the same treatment, along with any other CityObject subclass or helper that still names the removed namespaces. CityObject has to expose the T_* constants. QuestObjective and Sound need the members I reference. Any leftover use of COType, GameGUILayer, QuestsModel or SoundIDs in the project will stop the build once the usings are gone, so I should search for them.

A test should build a COHouse through each of the three constructors. It should check that co_type equals T_HOUSE and that the game-element types come out in the order 5, 4, 6, 1, 16, 15. Finishing rent collection should trigger CheckQuestObjective with the house-rent action and data.all_id. FastRent should report the fast action and leave GetRentLeftTime at -3. A house written to binary and read back should keep its type.